The CurveEditor code is hard to read because many local names say nothing about what they hold, and some say the wrong thing. The vertex array built in DrawCurveInner is called indices. The single reused vertex is called eventTrigger1. The mesh is called deviceController. The loop that destroys the old handles calls each one newControlPoint. The offset arithmetic runs on num3 through num8 and vector2_3 through vector2_6. These locals should be renamed to match their real roles so the curve-strip math can be followed and maintained. Behaviour must stay exactly the same.

DrawCurveInner builds the vertex array for the curve strip and hands it to stream.Verts. The array is stored in a local named indices, which clashes in spirit with the real index buffer that the constructor builds and assigns to stream.Indices. The one UIVertex that gets repositioned and copied into each slot is called eventTrigger1, as if it were an event trigger entry. The constructor already has real EventTriggerEntry locals, so the name is doubly confusing. In the constructor, the UIMesh that receives the stream is called deviceController. In OnCurveChanged, the loop that destroys the previous ControlPoints names its variable newControlPoint. None of this is a functional bug, but it makes the geometry code close to unreadable.

The obscure part is the non-parallel branch. It uses num3 and num4 as the squared x and y components of a unit normal to a line with slope slope3. num3 is 1 / (1/s² + 1) and num4 is 1 − num3. num5 and num6 are their square roots, and num5 is negated when the slope is positive. num7 is the line's y-intercept through pos1. num8 is the vertical shift of the offset lines. The comment already states that shift as width·sqrt(1 + s²). vector2_3 through vector2_6 are the previous and current lower and upper offset endpoints that IsOutOfRange compares against. I will name them after those roles: normalXSquared, normalYSquared, normalX, normalY, intercept, interceptShift, prevLowerPos, lowerPos, prevUpperPos, upperPos. The y4 and y5 assignments then read plainly as intercept minus or plus the shift.

I considered going further. I could extract the normal computation into a helper, or replace the slope/intercept form with vector math. Either would be a behavioural risk, though. Floating-point results could shift slightly and move vertices, and the Intersect and IsOutOfRange logic depends on exactly these quantities. A pure rename keeps every expression and its evaluation order intact, so the output is bit-for-bit the same. For the same reason I leave pos1, pos2, slope2, slope3, y1–y5 and normal1/normal2 alone. Their names already carry some meaning, and renaming them would widen the change for little gain.

Edge cases matter only in that nothing should move. The parallel-slope branch, the fallback to the plain offset when the intersection's y falls outside the endpoint range, the closing vertices at 198 and 199, and the background square at 200–203 with colour 0x3A grey must all keep assigning the same values to the same slots. The reused vertex carries its colour forward. It starts white and is only set to grey for the background, so the renamed variable must stay a single reused struct and not become fresh ones per slot.

Nothing outside this file references these locals, so nothing else has to change. Within the file, every use must be renamed consistently. That covers stream.Verts = verts, mesh.Items.Add and controlPointArea.Add((Node)mesh), and the destroy loop's oldControlPoint. The points query in DrawCurve is renamed too, but it is still passed to Curve2 the same way.

To check this, a test should pin down the vertex array that DrawCurveInner produces for a fixed curve. It should record the positions and colours of all numVerts entries for a few control-point layouts: a straight line, a gentle bend, and a sharp turn that triggers the IsOutOfRange fallback. The test should assert that they match before and after the change. A compile plus that snapshot comparison is enough to confirm the rename changes no behaviour.